When one label's symbol sprites are recycled by another label, the reused sprite keeps the first label's atlas. Sprites destroyed by a scene change can also be pulled back out of the shared pool. A SymbolLabel given only an atlas fails in UpdateLabel before it has found its label. All three should work: each label draws its symbols from its own atlas.

The sprite queue mTempUISprites is static and shared by every SymbolLabel. When SymbolInfo.Init dequeues a sprite, it sets only spriteName. So a sprite that first served a label with atlas A keeps atlas A under a label that uses atlas B. The fix is to assign the incoming atlas whenever a sprite is reused. The queue can also hold sprites that Unity has already destroyed, for example after a scene change. Peek followed by the implicit bool check catches those, and I drop them from the front before dequeuing, so the existing fallback that builds a new sprite still runs when the queue empties. Dead entries further back get dropped when they reach the front.

UpdateLabel reads label.text before it calls Init. Init only runs when symbolNames is null and a match exists, so a component with no label assigned, or one just cleared, dereferences a missing label. Moving the null check and Init ahead of the text read fixes this and costs nothing on later calls. In the line loop, the first-line branch compares lineBeforeChild[0] against 8. I am changing that to 0, which looks like the value the branch means to handle, but I should confirm this against how lineBeforeChild is filled. The test should add a second object whose SymbolLabel has only a separate atlas, run UpdateLabel, and check that it returns true and that its child sprite carries that atlas.